When I run a string-builder query through these SqlConnection extensions and pass a SqlTransaction, the command ignores it. The query then runs outside the caller's transaction, or fails on a connection with a pending transaction. Both the sync and async variants should honour the transaction.

Today execStringBuilder and execStringBuilderAsync both take a SqlTransaction parameter but never use it. They build the command through conn.createCommand with only the query text, timeout and parameters, then execute it directly. With ADO.NET, a command on a connection that has an active local transaction must have its Transaction property set, otherwise execution throws. Even when it does run, it won't see the caller's uncommitted work. So the parameter is silently dropped.

The smallest fix is to assign cmd.Transaction = transaction inside the using block before executing, which means adding braces around the body. I could instead thread the transaction into createCommand, but other callers of it probably need checking first, so local assignment is less invasive. A null transaction stays fine, because assigning null is the default. Tests should run both variants inside an open transaction and assert that they succeed and see rows inserted earlier in that transaction.